Duct and pipe segments can only be built today from a ready-made placement and representation. Scripted models need to create them straight from Rhino geometry: a line, an arc, a curve or a polyline, with the profile taken from the segment type and swept along the path. Duct segments should also accept clipping planes. Pipe segments should be assigned to a distribution system when one is given, and should carry a sink port at their start and a source port at their end, so that downstream tools can follow the flow through connected pipes.

IfcDuctSegment and IfcPipeSegment have only three public constructors each. They take a database, or a host with an IfcObjectPlacement and an IfcProductDefinitionShape, and optionally an IfcDistributionSystem. Building a segment along a path means producing the placement and the swept representation by hand. The base products elsewhere already offer constructors that take a type, a Line, Arc or Curve, an orientation vector, an IfcCardinalPointReference and clipping planes. The distribution branch cannot reach them, because IfcDistributionElement, IfcDistributionFlowElement and IfcFlowSegment only pass on the placement-and-representation forms.

So the first step is plumbing. Each of those three intermediate classes gets protected Line, Arc and Curve constructors that forward unchanged to their base. The Curve form also forwards an IfcRepresentationItem.ConvertCurveOptions. I would rather chain through the hierarchy than have the segments build the sweep themselves, because the sweep, cardinal-point and clipping logic already lives in one place. Copying it would let duct and pipe drift from beams and members.

On the segments, I pass Vector3d.Unset for orientation and let the base work out a default. A duct is usually placed by path alone, so I leave orientation out of the public signature. A Polyline is wrapped in a PolylineCurve and sent through the curve path with IfcCardinalPointReference.MID and default ConvertCurveOptions from host.Database. The bare Curve overload gets the same default options. Duct segments keep a clippings list. Pipe segments take a system instead and pass null clippings, which keeps their signatures short. A pipe constructor could not otherwise be told apart from the duct form by argument count, but the differing types mean there is no ambiguity either way.

After the base constructor runs, the pipe needs ports. A private helper assigns the pipe to the system when one is given and reads its PredefinedType. With no system it uses IfcDistributionSystemEnum.NOTDEFINED. The end point of the path is given in world coordinates, so I invert PlacementTransform() to bring it into the segment's frame. If the inverse fails I fall back to Identity rather than throwing, and accept a possibly wrong port position over a failed construction. The sink port goes at the local origin, Plane.WorldXY. That assumes the base places the segment at the path's start, which I should confirm in the product constructor, especially for non-MID cardinal points, where the origin may be offset. The source port goes at the transformed end with world X and Y axes. Both ports are IfcDistributionPortTypeEnum.PIPE. The ports are kept in mSinkPort and mSourcePort so that later connection code can reach them. For the end point, the arc uses EndPoint, the curve uses PointAtEnd and the polyline uses Last.

The port axes are not aligned to the path tangent. That is acceptable for a first pass but worth noting. Whether a port placement is read relative to the segment still needs a look at the IfcDistributionPort constructor. I also add getIfcProduct on IfcDistributionSystem, returning the first related building from ServicesBuildings, or null when there is none. It is not needed inside the segment constructors for now.

A test should build a pipe along a straight line with a system and check several things. The pipe should be assigned to that system. Both ports should carry the system's predefined type. The sink port should sit at the local origin and the source port at the line's length in local coordinates. Passing a null system should give NOTDEFINED ports with no assignment. A polyline case should put the source port at the last vertex. A duct case should check that clippings reach the representation.